The detail-line entry form for accounting vouchers, Ch1401b, still refers to the old LanmedexComun session module and reads the chart of accounts, processing date, auxiliaries and concepts through bare table objects. The shared session now lives in SaguComun, and the in-memory tables belong to its ConDTMem, which the application and the tests can replace with a freshly loaded set. The form must show the signed-in operator from the current session and use only the currently loaded ConDTMem tables, so that entries validate against the right company's accounts.

Today Ch1401b builds its caption from LanmedexComun.SegLanmedex.Wp03a. Almost everything else it reads through unqualified names: wCon03a for the chart of accounts and its auto-complete list, wCon00a for today's processing date, wCon06i for auxiliaries and wCon07c for concepts. Only the concept lookup goes through a module path, LanmedexComun.ConDTMem.wCon07c.Lee_Un_Codigo. Right after it, the form checks wCon07c.Existe and reads wCon07c.C07Nom without any qualifier. So even inside one validation the form does not name a single owner for its data.

The cause is that the shared session module is now SaguComun, with SegSagu as the signed-in session and ConDTMem as the object that owns the loaded tables. The test setup assigns SaguComun.ConDTMem = New LanmedexDt and then places wCon01c on company 97. It does this again in Entrar_Sin_Limpiar whenever a test changes rows. A bare wCon03a probably resolves to some other module-level object, or no longer resolves at all. In either case the form could check accounts against a chart that was never loaded for the test company. The related forms and classes follow the same pattern: Ch1601a reads LanmedexComun.ConDTMem.wCon03a, and clCon15 reads bare wCon01c, wCon00a and wCon07c.

My fix is to route every table access in the form through ConDTMem and to take the caption from SaguComun.SegSagu. The form already calls ConDTMem.CargarCon03 and ConDTMem.CargarCon06i, so the loading paths are in place. The "Is Nothing" checks that decide whether to load also have to look at ConDTMem's own members. If they looked at a separate global, the form could reload forever, or never load at all. I also considered copying the tables into locals when the dialog opens. I rejected that because ValidaCta and the later reference-number check both depend on wCon03a still holding the account that was last located. Reading straight from ConDTMem keeps that link.

Some edge cases need care. ValidaCta trims C03Cdc in place on the shared object, so the trimmed value stays on ConDTMem.wCon03a. The C03Doc = "S" check at acceptance relies on that object not changing while the dialog is open. That holds as long as nothing replaces ConDTMem mid-dialog. The blank cost-centre test and the C03Aux = 0 test have to read the same object that Ubicar_Cta_Lineal just positioned. The concept lookup currently mixes the module-qualified path with the bare one. I will make all its uses name the same ConDTMem, and I expect ConDTMem to resolve to SaguComun.ConDTMem through the project's imports, but that still needs a look. The auto-complete split in Separa_Cta_AutoCompletar must use the same CtaAC that CargarAutoCompletar assigned to BoxCtaNro.

Other places need the same change. Ch1601a and clCon15 are being converted in the same way. Any other form or class that still names LanmedexComun, or uses a bare wCon-style table, needs to be checked. Part of this form lies outside the hunks I am touching, so those sections should be checked too.

A test should open Ch1401b on company 97 after Conta.Entrar. It should enter an account from that company's chart and check that the C15Ct1 to C15Ct7 parts, C15Ide, C15CdC and the name label match the chart. It should check that the reference date starts at ConDTMem.wCon00a.C00Hoy. It should check that an account with a non-zero C03Aux demands an existing auxiliary. Finally, after Entrar_Sin_Limpiar swaps ConDTMem, it should confirm that the form uses the new tables.